When a connection-type setting is updated with text that is not a valid connection type, the settings service quietly saves the enum's zero value and the configured connection is lost. Invalid input should be rejected with an error instead, and the previously stored connection type should stay unchanged.

At present, UpdateValue handles the DataType.ConnectionType case with Enum.TryParse. It ignores the boolean result and assigns the out value whatever happens. When parsing fails, the out value is the default of ConnectionType, so a typo like "Serial port" overwrites a valid setting with the zero member. The other cases nearby, such as bool.Parse, throw on bad input. The cleanest fix matches them: use Enum.Parse, which throws ArgumentException. Assigning its cast result straight to setting.Value means the throw happens before the assignment, so the old value stays. I could check the TryParse result and return false instead. But the method already uses return false for unsupported data types, so a parse failure would be hard to tell apart from that.

In the settings test, I add a ConnectionType setting holding Bluetooth. I assert that UpdateValue with "Serial port" throws ArgumentException, and that GetValueConnectionType still returns Bluetooth afterwards. That pins both the error and the preserved value. The test needs the ExternalAccessoryManagement namespace to reach ConnectionType.